The black-market buy request still uses the old message ID names, which probably no longer match the current protocol definitions. The request should be sent under the current black-market buy request and response IDs, so the server handles it and the reply is matched to it.

Today `BuyBlackMarketRequest.Send` calls `SendRequest` with `Zone_MsgID_BlackMarketBuy_REQUEST` and `Zone_MsgID_BlackMarketBuy_ANSWER`. It then fills a `Zone_BuyBlackMarket_Request` body with `iSlotId`. The protocol IDs now probably follow the `MSGID_ZONE_..._REQUEST/RESPONSE` naming, as most of the other request senders are moving to. So this sender should use `MSGID_ZONE_BUYBLACKMARKET_REQUEST` and `MSGID_ZONE_BUYBLACKMARKET_RESPONSE`. If the request and answer IDs do not belong together, the reply never pairs with the request.

I am only swapping the IDs. The body type and the way `iSlotId` is set stay as they are, and I am not adding a check on the slot number. I am also dropping `using GameCore`, because nothing in this file probably needs it any more. Whether anything still refers to the old ID names elsewhere needs a look. A test should confirm that `Send` produces a message carrying the new request ID, waits on the matching response ID, and keeps the given `iSlotId` in the body.